Picking a second decoration from the grass, water, water-ground or garden menus leaves the earlier one behind. The old object stays in the scene as an orphan and is never placed or cleaned up. Choosing a new item should replace the one currently held, so that only one object is ever being placed.

Each of the four selection methods in CreateObject raycasts to find worldPos and then does obj = Instantiate(...) from GrassObjects, WaterObjects, WaterGroundObjects or GardenObjects. It overwrites the obj field without looking at what it held. If the player selects an item and then picks another before placing it, the first instance is still alive in the scene and nothing references it. It is probably not under the holder either, so clearing the flask would not catch it. The fix is to destroy the held obj, if it is non-null, just before instantiating the replacement. I repeat this guard in all four methods rather than routing everything through a shared helper, which keeps the edit small and leaves each method's water flag assignment untouched.

The null check covers the first selection. Unity's overloaded null also covers an obj that has already been destroyed. I still need to check the placement path: if it keeps obj set after dropping an item, selecting again would delete the placed decoration. A test should select two items in a row and assert that only one instance exists.